When R4 is negative, the translated routine sets R4 to R5 minus R4. That makes the offset larger (R5 = 10 with R4 = -3 gives 13) when it should give 7. The wanted result is R5 + R4 with 32-bit wrapping, so the next address calculation using R4 is correct.

On the fall-through path before L_0xB36C, which is taken when the branch to L_0xB36C is not taken, the code does ctx.R4 = ctx.R5 - ctx.R4. The comment says this is the negative-R4 case. Subtracting a negative value adds its magnitude, so R5 = 10 and R4 = 0xFFFFFFFD gives 13. The intended result is R5 plus the signed R4, which is 7. Right after the label, R2 = R6 + R4, so the wrong R4 probably sends a later access to the wrong place. The fix is to add instead of subtract and to correct the comment's example to match.

The operands are unsigned 32-bit values, and I am relying on wrapping addition to give the signed result. The cycle accounting does not change. A test should go down this path with R5 = 10 and R4 = 0xFFFFFFFD and expect R4 = 7 and R2 = R6 + 7. A second test should take the jump and check that R4 is left unchanged.